Comments throughout the web modeler command and dialog code still carry bare tracker references such as "bug 5246", "bug 5654", "bug Issue 5246", "WEBMOD-310", "BAY-87" and "Added on 01/23/02 for defect #0502140". To anyone reading the code today these numbers are probably just noise: they don't explain anything on their own and they clutter otherwise useful comments. I'd like those references gone while keeping every comment that describes what the code does. Behaviour must not change at all; this is purely a readability cleanup.

The properties command I'm looking at first resolves an IRTEItem from the selection. For a package it compares the native class against ElementNames_Fields.idPackage in upper case. It then runs a long if/else-if chain on the item's Stereotype: "HTML Form", "Client Page", "Server Page", "Virtual Directory", "HTML Input", "HTML Select", "HTML Textarea", "Link", "Use Bean", "Use COM Object", "Include", "Forward", "Redirect", with a final fallback for operations. Every branch sets executed = true and opens the matching property sheet. Every one of those assignments is followed by "//command executing correctly (bug 5654)", and the first four stereotype checks are headed by "//check that element is ... (bug 5246)". There is also the "//bug Issue 5246 Bypasses mechanism..." line near the top.

The problem is only the parenthesised tracker numbers. They don't tell a reader why the branch exists or what it guards against. The rest of each comment does carry meaning: "command executing correctly" explains the flag, "check that element is Client Page" labels the branch, and "Bypasses mechanism for checking whether item is good for command" warns that the usual applicability check is skipped. So I strip just the reference and leave the descriptive text exactly as it is. Deleting the comments outright would lose that information, and rewriting them would widen a cleanup into a documentation change that needs its own review.

The same pattern appears elsewhere, so I fix it in one pass. In the synchronizer, "Special keys we don't care about. WEBMOD-310" loses the ticket id. In the list-view dialog, the two "BAY-87 -" prefixes go and the explanation of full row select stays. In the three dublin spec sheet classes, the line "Added on 01/23/02 for defect #0502140" holds nothing but a date and a defect number, and the lines after it already explain the RTE Synchronization option. There I remove the whole line and keep the lines that follow. That is the one place where a comment line disappears rather than being trimmed. It is justified because none of its content describes the code.

I'm deliberately not touching the code itself, even though this file invites it. The executed = true assignment is repeated in every branch and could be hoisted. The indentation mixes tabs and spaces and shifts partway through the chain. The file also carries notes about write-back running unconditionally after ShowDialog and about a null platform matching neither branch. Those notes describe current behaviour and are not tracker references, so they stay as they are. Any restructuring or behaviour question belongs in a separate change, not mixed into a comment-only cleanup where reviewers expect a no-op.

One edge case is not being too greedy. Words like "bug" or numbers can appear in comments for legitimate reasons, and in one place the text "horizontal scroll area:j" has a stray character. I leave that alone rather than guess at intent. I should also still search the rest of the project for other tracker-style ids so the cleanup is consistent, but I only edit lines where the reference is clearly a ticket pointer.

There is no runtime behaviour to pin down with a unit test, because only comments change. What I want to confirm is that the project still builds and that the compiled output is unaffected. A textual search afterwards for "bug 5246", "bug 5654", "WEBMOD-", "BAY-" and "#0502140" should come back empty in the touched files. If reviewers want a guard, a simple check in the build that flags new tracker ids in comments would be the thing to test, but that is optional and outside this change.